Synchronizing the device database with the publisher does not yet behave as a true two-way merge. When the publisher gains a new course and race that are marked for download by the device's user, or when that user's racing category changes on the server, the device should pick these up on its next sync. A course renamed on the device should reach the publisher as the same course under its new name, not as a duplicate. Later moves to the server and a database restore must still leave the combined result intact.

The synchronization test already builds a scenario. It syncs once and expects courses A and B to be listed. It then moves course A to the server and moves B's first race there, and checks that only B remains listed. It checks that B keeps one race and that the publisher holds three races. After a restore it checks that the publisher holds two courses. Nothing in that flow changes data on the publisher between syncs, and nothing renames a course on the device. So the merge is only exercised in one direction. Server-side changes that should flow down, and device-side renames that should flow up, are probably not handled correctly in the sync code yet. I'll need to confirm that in the other files.

To test this I need to write directly to the publisher database between syncs. PublisherCount already opens a SqlCeConnection on the publisher file to read a scalar. A sibling helper that runs a non-query with positional parameters fits next to it. I'd rather not go through the application to seed server data, because the point is to simulate another client or an administrator changing the server.

For seed data, I'll copy course A's rows with INSERT ... SELECT rather than spell out every value. That gives a course C with A's waypoints and race under fresh Guids. The race insert takes the race id twice. The second slot is a later column that apparently also holds a race id. I'll pass it positionally and check the column order against the Race table. Rows in DownloadCourse and DownloadRace mark C and its race for the 'demo' login. An UPDATE on Users sets demo's RacingCategory to 4. On the device side, RenameCourse on A, answered with "D" through the dialog stub, gives the rename.

After the next sync the list should read BCD, and C should carry exactly one race. DataLayer.Users()["demo"] should report RacingCategoryKey 4. The publisher should have exactly one course named D. That last check, together with the later total of three courses rather than four, guards the main edge case: the rename has to update the existing publisher row, not insert a second copy of the course next to A.

The rest of the scenario then moves the renamed course D instead of A. Every later expectation shifts by the new data. The listing stays BC after the moves, after the second sync, and after the restore, since C is not moved. The publisher race count becomes four. The publisher course count after restore becomes three. B still keeps a single race and two waypoints, which shows that the extra data doesn't disturb what was already checked.

The production side has to match. Sync probably needs to pull down courses and races named in the download tables for the current login. It also needs to refresh user rows such as the racing category, and send a renamed course up as an update keyed by CourseId. I'll look at how sync currently matches courses, in case it matches by name, which would explain a duplicate on rename. The test should pin down the listing after each step, the race attached to C, the changed category, and the single D row on the publisher.